The 対象変更 dialog (TargetSelectionForm), which lets the user pick 事業所, 部課 or 担当者, builds its radio buttons and OK/Cancel buttons in code without giving them names. Automated UI tests cannot reliably find these controls to pick an option and confirm the dialog. We want each control findable by a stable name so the target-switching flow can be covered by tests, with no change to how the dialog looks or behaves.

TargetSelectionForm creates its five controls as field initializers: radJigyou, radBuka and radTanto, plus btnOK and btnCancel. Each gets its Text and Location, the radio buttons AutoSize and the buttons a Size, and btnCancel also gets DialogResult.Cancel. None of them sets Name. Controls made in code this way keep an empty Name, so Controls.Find or a lookup by key returns nothing. A test that opens the dialog, for example from the new staff-master test fixture that drives the M29 screen, then has to fall back on reflection over the private WithEvents fields or match on display text. The text is Japanese and half-width katakana in places, and it is easy to change.

The fix is to set Name on each control to the same name as its field. That gives a lookup key that matches the identifier a reader already sees, and it does not change Text, Location, Size or DialogResult, so the layout and the Cancel behaviour stay as they are. The other option is to make the fields Friend so tests can reach them directly, but that widens the form's surface only for the sake of tests. A test should check that all five names resolve through Controls.Find. It should also check that choosing a radio button and pressing btnOK puts the matching value (0, 1 or 2) into m_Taisyo, and that btnCancel closes the dialog with DialogResult.Cancel.